Hashtag generation always comes back empty, even when the completions request succeeds. The reply body is JSON, but the keyword extraction reads it as plain text and waits for a line that is exactly "Keywords:", which never shows up there. Generated posts therefore get no hashtags or keywords. The keywords the model actually returns in its reply text should be collected.

Right now `ExtractKeywords` splits the raw response body on newlines and only starts collecting once it sees a line equal to "Keywords:". The completions endpoint returns JSON, and the generated text sits inside the `text` field of each entry in `choices`. The marker is therefore never a line of its own, and the list stays empty every time. The marker is also part of the prompt, and the model's text continues after it. So even if I unwrapped the JSON and kept the marker check, the reply would not repeat "Keywords:" and nothing would be collected.

My plan is to parse the body with System.Text.Json and take `choices`. For each choice I split its `text` on newlines, treating a null text as empty, and flatten the lines of all choices together. I start with `isKeywordsSection` set to true, because the whole reply already belongs to the keywords section. Non-blank lines are still trimmed and kept. I'll update the file header and the inline comments so they describe reading choice text instead of scanning the raw body. Edge cases: a malformed body, or one without `choices`, will now throw where before it quietly gave an empty list, so the callers still need a look. If the model echoes a literal "Keywords:" line, it would probably be kept as a keyword, and I should check how the add step treats it. Tests should feed a JSON body with one or more choices whose text holds keyword lines and blank lines, and assert the trimmed, non-blank lines come back from all choices in order.